When a repeat command value is loaded that this reader's list does not contain, or that has no matching case, the control silently selects the last item in its list. Reading the settings back then returns that wrong command. Instead, an unmatched value should leave the stored command unchanged rather than being replaced by an arbitrary one.

The setter in this control walks through cmb_RepeatCmd, setting SelectedIndex to each index in turn and breaking when Text equals chk. If nothing matches, the loop simply runs out with the last item selected. The getter for p_ctrlDATA then copies RepeatCmd from the combo unconditionally. So an unsupported or unmapped command turns into whatever sits last in the list. I could restore the previous selection, but that is still a command the caller never set. Clearing the selection is more honest: after the loop, if Text still differs from chk, I set SelectedIndex to -1. The getter then copies RepeatCmd only when SelectedIndex is 0 or more, so p_ctrlDATA keeps its earlier value.

One edge case is an empty item list. The loop never runs, and clearing the selection covers that too. I also update the comment above the loop so it describes the new behaviour. A test should load a value that is not in the list and confirm that the combo has no selection and that the returned data still holds the original RepeatCmd. A second test should check that a matching value still selects its first matching index and is returned.